When a mission that isn't in time-limit mode ends, for example a chaos walker mission with no time limit failing because the player dies, its timer stays visible and keeps firing the mission's time-change handler. That triggers change notifications after the mission is over. Ending a mission should stop its timer in every mode.

EndMission unsubscribes PlayerIsDead from the player's death event. It calls SOLTAZOTimeController.I.DeactivateTimer and removes ChangeTime from TimedEvent only when info.TypeMissionMod is MissionModEnum.TimeToFinish. The existing comment itself admits that AddMission always subscribes the timer handlers. So in any other mode, such as NoTimeLimit, the timer object stays active and ChangeTime keeps running on a mission that has already ended.

I could make AddMission start the timer only in TimeToFinish mode. But the comment says AddMission subscribes the handler in every mode, so probably they need the timer while they run. The simpler fix is to make teardown mirror setup and do both steps unconditionally. I still need to check that DeactivateTimer and the unsubscribe are harmless for every mode. A test should start a NoTimeLimit chaos walker, confirm the timer is active, and kill the player. It should then check that no further Changed events fire over the next couple of seconds, that the timer object is inactive, and that no engine errors are logged.